The GetName extension for MedulaRaporNotuTipleri names its receiver parameter "tedaviSchema". That name looks carried over from a treatment-schema helper and misleads anyone reading or calling the method. The parameter should carry a name that says it is a report-note type. Behaviour must not change.

GetName takes a ProjectEnums.MedulaRaporNotuTipleri value and gets the field whose name matches the value's ToString(). It reads the NameAttribute array from that field and returns an empty string when the array is empty. The parameter is called tedaviSchema, which suggests a treatment schema, not a report-note type. It is probably copied from a similar extension. I am renaming it to raporNotuTipi, which matches the enum's meaning. I am doing it here, not in a broader cleanup of sibling extensions, because this is the only file in scope.

The rename touches the parameter declaration and both uses inside the GetType().GetField(...ToString()) expression. Nothing else in the method changes. The existing comments still apply: an undeclared cast value gives a null field and the call throws, and a member without the attribute returns "". Callers use extension-method syntax, so they are unaffected, unless some call site probably passes the argument by name. That is worth a quick search. Existing tests for GetName should pass unchanged.